The decoration phase description panel often shows empty text even when a phase is active. Any inactive phase listed after the active one wipes the description. The active phase's description should stay visible no matter where it sits in the list.

In UpdateElements I loop over decorationPhaseElements. When an element's phase is done, I switch it to the active presentation. The description text is probably set on that path too, but that code still needs a look. In the final else branch, for inactive elements, I call SetPhaseDescription() with no arguments, which clears the text. The existing comment already admits the last element decides the final text. So if the active phase is not the last one, a later inactive element erases its description.

I'm tracking whether the active phase has been seen with a local flag, set in the isCurrentPhaseDone branch. Inactive elements only clear the description while the flag is still false. I prefer this to moving the clear before the loop, because it keeps the clearing where it already lives and changes nothing else. The middle else-if branch is left as it is. If no phase is active, every inactive element still clears, as before. If more than one element is done, the last one still wins. A test should put the active phase before an inactive one and check that its description survives. It should also check that the text is cleared when nothing is active.